The profile outlines in the PozostaleKonstrukcja constructions build their rounded corners by converting degrees to radians through the old DodatkoweFunkcje helper. The rest of the code, such as the Jantar gate formula, uses MathUtils for angle conversion. Having two helpers for the same conversion makes it unclear which one is canonical and keeps the old helper from being retired. These outlines should use MathUtils like everything else. Every arc must keep exactly the same angles, so the drawn and exported profiles look identical.

Each profile outline in this file is a list of Linia and Luk primitives. The rounded corners are quarter arcs, built from a centre, a start point, an end point and a radius, followed by three angles: start, end and sweep. Those angles are written in degrees and passed through DodatkoweFunkcje.StopnieNaRadiany. Every such arc here has a 90° sweep, with start/end pairs of 90→180, 180→270, 0→90 and 270→0. The same pattern appears in the first outline, in the two outlines further down, and in the listaZdarzak sequence, where the straight segment runs at X 20.

Nothing is visibly broken. What I want is for the conversion to go through MathUtils, which already provides RadianyNaStopnie and is used by the Jantar formula. The file header is also dropping its using ObleTix.DodatkoweFunkcje, so every remaining call to the old helper has to move in the same step. Otherwise the file stops compiling.

I could keep the old calls working with a using alias, but that keeps the dependency I am trying to remove. I could also replace the calls with precomputed radian literals, like the few arcs here that already carry raw values such as 1.81252328136472. That would lose the readable 90/180/270 degrees, which are the actual design intent of these corners. A plain one-for-one switch of the class name keeps the degree literals and the argument order untouched. It is also the easiest to check by eye.

The main risk is a silent numeric difference. I have to confirm that MathUtils.StopnieNaRadiany multiplies by π/180 exactly as the old helper did, not with a rounded constant. I also need to confirm that it handles 0 and 270 without normalising them. The 270→0 arcs depend on the end angle staying 0, not becoming 2π. If the new helper wrapped or normalised angles, those corners could flip direction or sweep the long way round. The arcs that take raw radian numbers do not call the helper at all, so they are unaffected.

I also need to make sure the unqualified name MathUtils resolves from the namespace ObleTix.Konstrukcje.PozostaleKonstrukcja. In the Jantar file the Utils. qualifier is being dropped. The new PolarPoint in ObleTix.Rysunek calls it unqualified as well. So the class is probably reachable through ObleTix.Rysunek, but I still need to check this file's usings. Beyond this file, any other caller of DodatkoweFunkcje.StopnieNaRadiany in the project needs a look. Moving only this one could leave the old helper still referenced elsewhere. The header cleanup that also drops the unused IColor alias is incidental and does not affect the geometry.

A test should pin the conversion itself: StopnieNaRadiany of 0, 90, 180 and 270 gives 0, π/2, π and 3π/2. It should also pin one or two of these outlines by comparing the start and end angles of each Luk in GetListaPrymitywow against those values. A closure check is useful too: each arc's end point should coincide with the start of the next Linia, so the outline still forms a closed shape after the switch.